The terminal report currently counts every access event for every employee, whether or not the user running the report is allowed to see that employee. As a result, users with restricted visibility get per-terminal totals and per-employee rows for people outside their scope. The report should only count and list employees the current user has privileges to view.

In the grouping loop, each row read from `dbConnection` goes through `AddTotal` with the employee id, the name from `NorreTra.IEmployeeManager.ParseEmployeeName`, and the `Denegado` flag. This happens once for the first row of a terminal/date group, then again inside the `while` loop for each further row with the same `IdTerminal` and the same `Fecha` as `values[8]`. Nothing in that path checks whether the current user may see the employee, so totals and names leak across privilege boundaries. I'll wrap both `AddTotal` calls in `ZallaTec.Privileges.IsInEmployees(IdEmpleado)`. Filtering in SQL would also work, but the loop is already the single place that accumulates, and the privilege helper is what's available.

The filter has to sit only around `AddTotal`. The `prevId` assignment and `dbConnection.Read()` must still run for every row, so the cursor advances and group boundaries stay correct. Skipping a row entirely would break the `continueProcessing` logic. One edge case: a group where every employee is filtered out probably still produces a terminal entry with empty or zero totals, and that output path still needs a look. A test should use mixed visible and hidden employees on one terminal and date, and check that only the visible ones are counted while the next terminal's grouping is unaffected.